The local variables that hold a GameDataSyatem instance and the animation-details table are named getanimfn and getanimdgdet. The names are hard to read and wrongly suggest the object is only for animations. Give them clear names without changing behaviour.

In the animation loop I create a GameDataSyatem called getanimfn, call getAnimDet(gameCode, schCode), and keep Tables[0] as getanimdgdet. I then iterate its rows to build winno. In MDIParent1_FormClosing a second GameDataSyatem, also named getanimfn, exists only to call deletedatabefore5days(). That name misleads there, because the call has nothing to do with animations. So I rename the instance to gamesdata in both places and the table to animDet.

This is a rename only. Each instance is still created with new GameDataSyatem(), the same methods are called, and the loop over the rows and the close-time cleanup behave as before. I leave the class name GameDataSyatem alone even though its spelling is odd, because other code probably refers to it. Both variables are local, so nothing outside these methods changes. A build plus a quick check that the animation details and the five-day cleanup still run is enough.